Tidy up the profile parsing code for readability. ParseMobileNetworkCodeString copies its argument into a redundant local before splitting it, and the AutoLoad assignment wraps a plain comparison in a needless ternary. Behaviour must stay exactly the same.

In ParseMobileNetworkCodeString the parameter mncString is copied into a local mncs, and only that local is split on ';'. The copy does nothing: strings are immutable and the local is never reassigned, so splitting mncString directly gives the same array. For AutoLoad, the expression comparing the field at index + 7 with "1" is already a bool, so "? true : false" only adds noise. I am removing both. The length guard before the AutoLoad read stays as it is, so short connection lists still skip it.

This is cleanup only. A null argument still throws at Split, and the same separators and indexes are used. In the profile-matching code elsewhere, the loop variable over MobileNetworkCodes is named mcc, which suggests country codes. I am renaming it mnc there as part of the same tidy-up. A test should pin down that a semicolon-separated MNC string gives the same integer array as before, and that AutoLoad is true only for exactly "1".